Building the daily production statistics gets noticeably slow on large plans with many production orders and allocations. The figures are correct; only the time is the problem. It should scale well, and an order split over several allocations must still count only once.

The loop walks every allocation of every order in results.ProductionOrders and records each order it has already added to a statistics entry. That record is a List, so every allocation does a linear Contains over all orders counted so far, and the first allocation of each order then does an Add. The whole pass is therefore roughly quadratic in the number of orders, which is where the time goes. A set's Add already reports whether the item was new, so the check and the insert can become a single call with the same meaning: only the first allocation of an order adds its PlannedQuantity and CompletedQuantity. Keeping the list and adding a lookup beside it would just be two structures that can drift apart.

One thing to check is how FPProductionOrder defines equality. List.Contains only uses Equals, but a hash set also relies on GetHashCode. If neither is overridden, reference identity behaves exactly as before. If they are overridden, the hash must agree with Equals and must not depend on fields that change during this loop. A test should cover an order split over several allocations and confirm its quantities are counted once, and also check that distinct orders are each counted.